Three game bugs need fixing. Blocked face-up cards in a tableau sometimes take their vertical step from whichever pile last moved, not from the tableau's own layout. A second narrow-loss extension of the end-game timer jumps back to the cap instead of adding a minute to what is left. And pressing magic when the only blocked card is already in flight throws an exception. All three should behave predictably.

In the layout code, the offsets on CardPileViewBehaviourPile are static. The tableau layout sets the down, up and selected steps, but it never sets the blocked step, so that value stays at whatever a moving pile last wrote. I will have the layout set it at the same 0.3 card-height step it gives face-up cards. The same code divides by notBlockedCardsForCalculations without a guard, so I will only recompute cardUpYOffsetPX when that count is above zero. In the modal test I will reset the private static blocked field to 0 by reflection before putting two same-suit cards on pilesTableau[1]. The expected Ys of 0, -20, -80 and -140 then only hold if the tableau sets the value itself.

AddMinutesToCounter does totalTime += remainingSeconds + minutes*60, which adds the remaining time on top of the old total. A first extension looks right, but later ones overshoot and get clipped to END_GAME_TIMER_DURATION. The fix is to assign totalTime instead of adding to it. The test will let the timer run 100 s after it reads 3:00, extend it by 1 minute, and expect "2:20" rather than "3:00". For magic, CanUseMagic should ignore blocked cards whose hasViewInTransit is set, so the press is answered false and nothing is sent. The throw in UseMagic then only covers a caller that skips CanUseMagic.